The generated wrapper accessors keep copying each native return pointer into a second temporary before wrapping it. This makes them noisy and harder to read and review. The aim is to clean this up across the wrappers without changing behaviour, so that null checks and object-pool lookups stay exactly as they are.

In the s_Buffers getter, the static field value is read into intPtr, then copied into intPtr2. The zero check and the call to Il2CppObjectPool.Get both use that copy. The copy is never changed, so it is a pure alias. I can use intPtr directly for both the comparison and the pool call, and nothing changes. A zero pointer still yields null, and any other pointer still goes through the pool, so the same cached wrapper comes back. Nothing reads the alias after the branch, which means dropping it is safe.

The same pattern runs through the other wrappers. They either copy into intPtr2 or intPtr3, or they keep a one-use bool such as flag2. I want to fold all of these the same way so the generated code stays consistent. Each one needs care to keep the right variable. In the linked-list getters the result lives in intPtr2 and the exception slot is intPtr, so the wrong one must not be picked. A test should check that null native pointers still give null and that repeated reads return the same pooled wrapper.